Public interfaces for DB context caches and LocalDB access take an optional context parameter typed with the terse `NCO?` abbreviation. Callers find it cryptic in signatures and IntelliSense. The parameter should be spelled with the full, self-describing type name consistently across the data access API.

Today `CreateCacheAdapter<TDbContext>` on `IDataDbContextCacheAdapterFactory` takes `NCO? context = default` along with the optional `beforeOpen` and `afterClose` hooks. The same short name appears in `IDataDbContextIOCCacheFactory.TryCreateCache` and `CreateCache`, and in `IDataLocalDbAccessor.DeleteInstance` and `StartInstance`. It is unclear what `NCO` stands for from the signature alone, so I want the descriptive `NCObject` to appear directly. Keeping both names in use is worse than settling on one, because it mixes vocabularies across the same API surface.

I'll rename only the parameter's type. Parameter names, default values, hook parameters and the `where TDbContext : class, TDbContextBase` constraint all stay as they are, so call sites that pass `null` or omit the argument keep compiling. Implementations of these interfaces must switch their signatures to `NCObject?` too. Any `using NCO = ...` alias probably becomes unused and needs a look. A test should confirm that implementations still satisfy the interfaces and that calling with the default context still works.